The short-named members on CopyData (stage id, sub-type, play count, best star, power cost, description, icon) are plain fields that nobody keeps in step with the stage's own data. Code that reads them sees defaults, and stages built at game start end up collapsed instead of each appearing under its real id. They should always reflect the stage's actual data.

Today atv, ࣇ, atz, ࡧ, ࠉ, atw and aub are independent fields beside dictCopy and instCopy. Nothing ties them to the named members, so atv probably stays 0 for every stage. Whatever keys stages by it collides, and only the first survives; that is why the stage-entry test adds every DictCopy missing from StaticData.subCopy_dic by hand. Copying values in a constructor would only move the drift. Turning each one into a property that forwards to dictCopy.Id, subCopyType, CurrentTimes, starScore, CopyNeedPower, dictCopy.Desc and CopyIconId gives a single source of truth. The unclear names stay as they are so callers keep compiling. ࡎ, aue and ࡐ remain fields.

On the write side, atz forwards to CurrentTimes. Its setter now creates an InstPlayerCopy with CId = dictCopy.Id when none exists, so a count set on an unplayed stage is kept. ࡧ writes BestStar only when instCopy is present. The same forwarding treatment applies to LevelData, ChapterData and ServerTimerTool's time field. Afterwards the test's manual fill-in of subCopy_dic goes away. The test should check that InitCopys with no player records registers every stage under its own id, and that setting atz on a fresh copy reads back.